The file search in the record sidebar view model picks its branch and labels its published results with bare numbers: 1 for general files, 2 for recordings and 4 for logs. The same numbers repeat in the search dispatch, in the code sent with the results, and in the local search data callback. A reader cannot tell what they mean, and if the file-type values ever change these copies could drift apart. These places should use the project's named file-type values, and search behaviour and the codes published to the UI should stay exactly as they are.

The search routine clears obcGpsFile and obcVFile, then branches on fileType. With 1 it lists image files from the IMGPATH setting. With 2 it restarts a local record search through IRecCtrlService. With 4 it lists logs from GetLogDownDir. Both listing branches publish a DataEvent with a short codeValue. In the general branch that value is worked out again from RecrodIsCk and LogIsCk: 1, then 2 or 4. The local search data callback does the same to pick the code it sends with the results. So the same three literals sit in about a dozen places with no name on them.

The project already has a FILE_CONDITION enumeration with FILE_TYPE_GENERAL, FILE_TYPE_RECORD and FILE_TYPE_LOG. I'll write (int)FILE_CONDITION.X wherever these literals appear. I still need to confirm that the enum's underlying values really are 1, 2 and 4, because the whole point is to keep behaviour the same. The rewrite only holds if each member matches the literal it replaces. The receivers of DataEvent probably compare Code against those same numbers, so a mismatch would quietly send results to the wrong view.

I could write a small helper to turn the checkbox state into a code, since that if/else-if chain appears twice. But that is a structural change, and the two copies do not sit in quite the same place: one runs inside the general branch, the other in the callback. I'm keeping this a pure naming change so it's easy to review. Inside the log branch there is an inner check that repeats the outer condition. I'll give it the enum name too and leave its structure alone, because changing control flow is outside this task.

On types: codeValue and the callback's fileType are declared short. Giving a short variable an (int)-cast enum member works in C# only because it is a compile-time constant that fits in range, so the compiler accepts the narrowing without an explicit cast. I'll check that it compiles cleanly. The fileType parameter compared in the dispatch is probably an int or short, and either compares fine against an int constant. Nothing outside this file needs to change.

A test should pin down that behaviour did not change. Each fileType value should reach the same branch as before. The general branch should publish code 2 when RecrodIsCk is set, 4 when only LogIsCk is set, and 1 when neither is set. The log branch should always publish 4. The callback should send the same codes for the current checkbox state. Checking the enum's numeric values directly would also catch anyone who reorders its members later.